The analytics service that view models resolve from the container to record user events is named WelriTixService. That name says nothing about what the service does. The fields that hold it are also spelled inconsistently, some `_welriTixsService` and some `_welriTixService`. The service should carry a descriptive name, and every view model should use it the same way, so the config and logging screens read clearly.

Today LoggingModeConfigViewCellViewModel resolves WelriTixService from Bootstrapper.Container in its constructor and stores it in `_welriTixsService`. Its RecordEvent helper then calls RecordEvent with the event name and a "Scene"/"Config" dictionary, guarded by a null-conditional. Other view models follow the same pattern, including CO2AltitudeConfig, OptionsSelectViewModel, SensorConfigViewCellViewModel, StartLoggingPopupViewModel and LoggingIntervalConfigViewCellViewModel. Some of them spell the field without the extra "s", and SensorConfigViewCellViewModel and StartLoggingPopupViewModel call it without the `?.` guard. The rename is purely about naming. The type becomes AnalyticsDispatcher under the same NordeTor.UI.Services.AnalyticsService namespace, and the field becomes `_analyticsDispatcher` everywhere.

I am not adding an alias or a wrapper type, because that would leave two names for one service. A straight rename keeps the container registration single. It has to be a project-wide sweep: the class itself, its container registration, and every view model that resolves it, including files beyond these. I keep call sites as they are, including whether the `?.` guard is used. A build plus a check that each RecordEvent still sends the same event names and Scene values is what to confirm.